The resource-extraction handler that drives the extract progress panel no longer matches the archiver's event kinds. The archiver now reports its stages under new names, so the handler's comparisons no longer build and the panel's total count, per-file progress, unzip progress and completion are never picked up. The handler should again react to each stage, including the total-count report the archiver now sends when downloading begins. Completion should still clear the panel and continue to the backup check and startup exactly once.

Today OnExtractResourceHandler lazily creates and initializes m_extractPanel on the first event of any kind. It then branches on Archiver.EXTRACT_TYPE: the total-count kind goes to OnInitTotalCount(index), file progress to OnProgressUpdate, unzip progress to OnUnzipUpdate. On completion it drops the panel reference and calls OnPreparedInitialized, which removes the handler from the archiver so a repeated completion cannot start the engine twice. The problem is that this code still names INIT_TOTAL_COUNT, UPDATE_PROGRESS, UNZIP_PROGRESS and COMPLETE, while the archiver now uses BEGAN, LOADED, UNZIP and COMPLETED. Its download path fires BEGAN with totalFileCount just before it starts the download coroutine.

I could keep the old names as aliases in the enum. That would leave two names for each value and keep the mismatch alive, so I simply follow the archiver's vocabulary. The branch structure and argument mapping stay as they are. BEGAN passes the count as index, which OnInitTotalCount already consumes. I also update the comments that mention COMPLETE so they don't point at a name that no longer exists. Other users of EXTRACT_TYPE elsewhere in the project still need a look for the same renames.

The edge cases stay the same. A COMPLETED arriving first still creates a panel and then clears it, and a fresh run builds a new panel. A test should drive BEGAN, several LOADED and UNZIP events, then COMPLETED. It should check that the panel is created once and gets the total, that it is cleared afterwards, that OnPreparedInitialized runs once, and that a second COMPLETED after unhooking does nothing.